Several test fixtures that exercise loopback servers each carry their own copy of the same helpers. HiQnetLite's SocketServerTest defines a line client and a free-port helper. The server monitor tests have a separate free-port helper plus their own telnet connect and read routines. The media manager tests probe for a free port inline. These copies have already drifted: they retry differently, read differently and handle timeouts differently. The goal is for every one of these test projects to share a single loopback line client and free-port helper. Fixes would then land once, and new server tests would start from the same tested base.

Today SocketServerTest declares a public LineClient inside the HiQnetLite.Tests namespace. Its constructor connects to IPAddress.Loopback and keeps retrying on SocketException every 50 ms for up to 5000 ms, unless retry is false. It sets a 5000 ms ReceiveTimeout and wraps the stream in ASCII reader and writer objects. The writer uses AutoFlush and "\r\n" as the line ending. ReadUntil reads one character at a time until the text ends with the marker, or until the stream ends. Next to it, a private static FreePort binds a TcpListener to port 0, reads back the port it was given, and stops the listener. SetUp calls it four times, for MediaPort, ServerPort, BasicPort and TelnetPort.

The monitor tests and the media manager tests solve the same problem, each in its own way. The monitor connects to "127.0.0.1" and tries up to 51 times, 100 ms apart. Its ReadUntil decodes chunks of up to 256 bytes. The media manager opens a probe listener inline. None of this is wrong, but it is duplicated, and each copy has its own timing. A flaky-connect fix in one place would not reach the others.

I can see two ways to share it. One is to make the other test projects reference HiQnetLite.Tests. That drags a whole test assembly, with its node and storage dependencies, into projects that only want a socket helper. The cleaner choice is a small shared Tests.Common library. It holds LineClient with FreePort moved onto it as a public static method, since "a free loopback port for a server to listen on" is exactly what every caller wants next to the client. The class moves across unchanged, with its summary widened to cover telnet as well as the socket server's sessions. This file then drops its own copy, adds a Tests.Common using, and calls LineClient.FreePort() in SetUp. The System.IO, System.Net and System.Text usings are only needed by the moved code, so they go. System.Diagnostics, System.Net.Sockets and System.Threading stay, and I should check whether anything else in the file still uses them. The other fixtures switch over too: the monitor test uses LineClient.Send("status") and ReadUntil(">") instead of raw NetworkStream writes.

There are edge cases. FreePort has a race: the port is released before the server binds it, so another process could grab it in between. That race is not new, every copy already had it. The monitor's retry window changes from about 5 s of 100 ms attempts to the shared 5 s of 50 ms attempts. Its read now has a receive timeout on the TcpClient where before it set one on the stream. Send writes "status\r\n", the same bytes as before. Each test project also needs a reference to the new library, and the old HiQnetLite.Tests.LineClient must not stay behind and make the name ambiguous.

For tests, the existing SocketServer session tests, the monitor's TelnetSessionGetsPromptAndAnswer, and the media manager setup should all pass unchanged through the shared helper. The monitor test should still see exactly "HiQnet Server Monitor\r\n>" and then "Server state: Connecting\r\n>".